When a view is renamed, either directly or by editing its tree node text, the view maps get a generic ViewSettings update. Listeners cannot tell that only the name changed, so they may redo more work than needed. A rename should be reported as its own, specific update reason.

Both rename paths in this file set view.ViewName. The first takes newName. The second takes e.TreeNode.Text after a tree label edit. Each then calls view.ViewMap.UpdateView with ViewUpdateReason.ViewSettings. That reason is the catch-all for any settings change, so a rename looks the same as a real change to view settings. Handlers probably treat that as a full refresh. The fix is to pass ViewUpdateReason.ViewNameChanged in both places and leave the calls, arguments and the later title-bar and RefreshDocumentNode(doc1) steps alone. This works only if that enum member exists. Other call sites that use ViewSettings are being moved to more specific reasons as well.

I still need to check that every handler switching on the reason also responds to ViewNameChanged. A title or caption that listened for ViewSettings could stop updating after a rename. A test should rename a view both ways and assert that the view map receives ViewNameChanged, and that the name shows in the title bar and the tree.